The bitmap source proxies, including IBlendBitmapSourceProxy<TPixel>, cast their inner reference to IBitmapSource before every pass-through member: PixelFormat, Resolution, Size, CopyPixels and GetPalette. The cast adds clutter that hides the simple pattern of checking for disposal and then forwarding. I want these members to call the inner object directly, with the same results and the same disposal checks.

Each forwarding member in IBlendBitmapSourceProxy<TPixel> calls VerifyNotDisposed and then casts InnerRef to IBitmapSource before reading PixelFormat, Resolution or Size, or before calling CopyPixels or GetPalette. InnerRef's static type is probably a derived interface of IBitmapSource, which would make the upcast redundant. Removing it lets the member bind straight through InnerRef. The same five casts sit in the sibling proxies for ICompositableBitmapSource, IIccBitmapSource, the non-generic blend proxy and the others, so I am changing all of them together to keep them consistent.

The risk is member lookup. If InnerRef's interface, or one of its bases, declares its own PixelFormat, Size or GetPalette, a direct call could bind to that member or become ambiguous. The cast used to force the IBitmapSource member. One of the sibling files has a comment saying exactly this, so before I drop each cast I need to check the declaring interfaces. VerifyNotDisposed still runs first. A test should confirm that each member returns what the inner source returns, that CopyPixels forwards its buffer, stride, size and rectangle unchanged, and that a disposed proxy throws before anything is forwarded.